Excluding a character from a raid boss does not survive a reload. The CSV stores such a cell as "対象外:" followed by the count, but after loading, every boss is marked as included again, so the user's exclusions quietly disappear. Loading should restore per-boss inclusion exactly as saved, keep the stored count, and save it back unchanged. The codec tests should cover an excluded boss so this stays fixed.

In the `CharacterProgress` constructor, `RaidCounts` already takes the passed-in list when there is one. `RaidIncluded`, though, is always rebuilt as all-true from `RaidSchedule.Bosses.Count`. So whatever the CSV side reads for a boss marked 対象外 is thrown away. The fix follows the pattern the neighbouring fields use: take `raidIncluded?.ToList()` and fall back to all-true only when nothing is given. New characters and older data keep today's behaviour, and loaded data keeps its flags. I still need to check that the codec parses the "対象外:n" raid cell into both the count and the flag and passes the flag through, and that serializing writes the prefix back. The round-trip assertion depends on both.

For the test, I'm changing the sample row so the third boss reads 対象外:1. Then I assert that `RaidIncluded` comes back as true, true, false, true. The existing reservation and sum check stays at 13 and 6, which shows the count behind the prefix is still read as 1. The column-count failure case works by replacing text in the sample row. Its search text "3,2,1,0" no longer appears in the row, so it has to search for the new tail instead, or the case would stop testing anything. Separately, the repository's save-before-load path now starts from a "no file" fingerprint instead of calling `Load()`. That is worth a look in case it interacts with these tests.